The EbxClassMeta attributes on the SDK type classes and enums, such as CoverageBoundsMaxXNodeData, spell out explicit (byte) and (ushort) casts on plain numeric literals. This is noisy and inconsistent between files. The attributes should read cleanly while keeping exactly the same alignment, size and module metadata.

Today CoverageBoundsMaxXNodeData declares its meta as (EbxFieldType)49, (byte)8, (ushort)56, "FootballShared". The same pattern appears in many sibling type files. Some of them already pass a bare 49 as the first argument, so the style has drifted. The casts on the second and third arguments add nothing: 8 and 56 are constant literals inside the byte and ushort ranges. C# probably converts them implicitly to whatever parameter types the constructor takes, so the compiled attribute values stay the same. I keep the (EbxFieldType)49 cast where a file already has it, because an int literal other than 0 does not convert implicitly to an enum. Dropping that cast could break overload resolution or pick a different constructor.

The same cleanup has to go across every generated type file, both classes and enums, including ones using other modules like "Timeline". Any literal that ever exceeds the parameter's range would then fail to compile, just as it does with the cast, which is acceptable. A test should build the SDK and read EbxClassMeta back through reflection on CoverageBoundsMaxXNodeData. It should confirm alignment 8, size 56 and namespace "FootballShared" are unchanged.